When the stock item screen opens, the wait bar is shut down by aborting its thread. The abort can land while the bar is drawing, which breaks Mono's windows. The bar should close cleanly, and its thread should end on its own.

Today ThreadAguardeSub runs frmBar through Application.Run and relies on the caller's ThreadAguarde.Abort() to tear it down. The catch then disposes the form, and an odd tail tries to join, restart and abort the thread again. frmItemEstoque, frmListagem and the fimBar branch in ModuloECU all call Abort. Under Mono the abort can hit in the middle of the bar's painting, and that corrupts window state. So I want the thread to exit only because its message loop ends. I'll add a stopper that waits until frmBar is in Application.OpenForms with its handle created, posts Close through BeginInvoke, and then joins the thread. It polls with a short sleep until then, so it works whether the bar has started yet or not.

ThreadAguardeSub becomes just Application.Run. Closing the form ends the loop, whether the close comes from Cancelar or from the stopper. The three Abort call sites switch to the new routine, and their empty catches stay. A test should open frmItemEstoque and assert that ThreadAguarde is in the Stopped state. An aborted thread would show Aborted instead, so the test proves the thread ended cleanly.